The graph drawing view no longer builds against the current data and drawing libraries. It still refers to marker kinds by names the marker model no longer has, such as FlightSound, FlightNoise, Calibration and Estimated. It also hands out palette colours as System.Drawing.Color, while the graph now works in its own colour type. The view should compile again, keep showing and hiding markers exactly as the user's toggles say, keep treating audio markers specially on click, and give callers palette colours they can pass straight to level annotations.

Right now this drawing view has four places that test a marker's kind. Two are hit tests under the pointer: they look for an audio marker, one to set audioHere and one to create a user marker that copies the span of the first audio marker found. The other two are visibility filters that choose which markers to draw or pick. Each of them names Marker.Type members that the marker model no longer defines. The method that returns the next palette colour is declared as System.Drawing.Color but only forwards graph.GetNextPalletteColour(), which now probably returns the library's Colour type. Neither compiles.

The model now names the kinds Data, Other, Event, User, Flight, Trigger and Audio. So I map the old names onto them. FlightSound becomes Audio, and it is still gated by ShowAudioMarkers. FlightNoise becomes Flight, gated by ShowFlightMarkers. Calibration and Estimated become Data and Other, the two kinds that are always shown. Event, User and Trigger keep their names and flags. Other files already use the same set: the export matches Data markers, and the time-range dialog builds its marker with Type.User. That makes me fairly confident the mapping is right. I still want to check the enum itself to be sure no old kind was split or folded into one of these.

For the colour, I could convert the Colour back into a System.Drawing.Color inside the view. That would keep the old signature, but it adds a conversion only to undo it at the callers. The new annotation editor builds LevelAnnotation objects straight from GetNextPalletteColour(), so it wants the library type. Returning Colour unchanged is simpler and keeps one colour type across the drawing layer. I still need to look for any other caller that expects System.Drawing.Color and adjust it.

The import list also needs tidying. Several SolvoZo namespaces, among them the ViewModel, Charts, Helpers, Maps, Log, Control and Squid ones, are probably unused here now or no longer exist, so I drop them. Telerik.Windows probably has to be brought in for a type this file uses, though I should confirm which one once it builds. A neighbouring dialog file is getting the same cleanup of stale imports.

On edge cases, the filter conditions mix && and || without inner parentheses. They depend on && binding tighter, so each flag gates only its own kind and Data and Other always pass. I keep that structure exactly and change only the enum names, so the grouping stays the same. Both filters have to stay identical to each other, or the pointer check and the range check would disagree about which markers count. In the click handler that creates a user marker, the break after the first audio match must stay, so overlapping audio markers do not create duplicates. The audio test in the hover code uses the same MARKER_DETECT_TOLERANCE window as before.

A test should pin down visibility for each kind. Data and Other markers should always be returned whatever the toggles say, and Event, User, Flight, Trigger and Audio should appear only when their own Show flag is set. Another check: clicking inside an Audio marker gives exactly one new user marker with the same Start and End, and a Flight marker at that spot gives none. Finally, GetNextPalletteColour should return the same Colour the graph produces, with successive calls moving through the palette.